This form in the AuditaNET.Forms namespace pulls in many namespaces it no longer uses: ABARROTERO3, the old Audita satellite, PROCNASA data and utility libraries, Crystal Reports, AdmEcolBAL, EntityInfoAns, and several DevExpress sub-namespaces. Its only Audita import points at the old Satelites.Audita business layer instead of AuditaNET. The form should compile against the AuditaNET satellite alone and drop the stale references, so the old assemblies are no longer needed.

Right now the using block mixes namespaces the form still relies on with ones that look left over. Among the leftovers are ABARROTERO3.Common.BusinessLayer, the Minetra.Core business and entity layers, PROCNASA ADOData and Utilidades, CrystalDecisions, AdmEcolBAL, EntityInfoAns, AuditaNET.WinForms.Forms.FormsHelpers, and the DevExpress DXErrorProvider, XtraTab.ViewInfo, Grid.ViewInfo and Data.Summary namespaces. The real problem is LORVAVEX.MINETRA.Satelites.Audita.Core.BusinessLayer. Other files in the project are moving from Satelites.Audita to Satelites.AuditaNET, so this import has to follow. I plan to swap it for the AuditaNET business layer rather than keep both. Keeping both could leave the same class name ambiguous and would keep the old assembly referenced.

I should only drop a namespace once I've checked that nothing in the form body resolves through it. The types in question are error providers, tab or grid hit-info classes, summary items, Crystal ReportDocument, and PROCNASA helpers. The body isn't changing here, so every business class it uses from the Audita layer needs a matching AuditaNET class with the same name. That needs a careful look. The check that matters is that the form builds with only the remaining imports and that no type now resolves ambiguously.